The host's data-source engine route table is empty, so none of the engine operations can be reached through the host. Clients cannot run data-cube searches or build their queries. They cannot read or change schema fields, list JDBC drivers, create or list collections, or get engine stats. They also cannot ping a cloud or check, create, update and delete its collections. Each of these operations should be callable by its class and method path. The acting user should come from the caller's session, and any text the operation hands back should be returned along with its error.

Right now `DataSourcesEngine()` builds a `Dictionary<string, Route>` with no entries at all. Whatever consumes it gets nothing for the data-source engine, so any request aimed at search, schema, collection or cloud operations has no handler. The engine classes themselves already exist (`DCubeSearch`, `SchemaConfigHandler`, `CollectionHandler`, `CloudAPI`). What is missing is the mapping from a path to a call with the right arguments.

I'll key each route by "/Class/Method", matching the operation it forwards to, and build it with `Route.Of<T>((c, r) => ...)`. Here `r` is the deserialized request body and `c` is the call context. The user id comes from `c.User.userId` in every case where the engine method takes one. The caller never supplies it, so requests act as the session's user. Some `CloudAPI` and `SchemaConfigHandler` methods take no user at all (`PingCheck`, `CollectionExists`, `GetJDBCDrivers` and the like), and those routes simply don't pass one.

For request shapes, I could define one body type per method. That would mean around sixteen near-identical classes. Instead I'll group them by area: one search request, one schema request, one collection request. Each route reads only the fields it needs. `UpdateSchema` is the exception, because it already takes a `ManageSchemaReq`, so that type can be the body directly. The search calls are awkward. `PerformSearch` and `BuildQuery` return an `Error` and give their real output through a `ref string`, which a lambda can't return as-is. So those two routes declare a local string, pass it by ref, and wrap both values in a small reply object with `error` and `response`. The search instance comes from `new DCubeSearch().getInstance(r.type)`, so the search type travels in the body.

There are edge cases to keep in mind. Because the request types are shared, a caller may omit fields that a given route needs. Then ints arrive as 0, bools as false, and `fields`, `fieldTypes`, `cloudParams` and `collection` arrive as null. The engine methods get exactly those defaults, and whether each one copes with null lists still needs a look. `GetEngineStatsInfo` expects a string data-source type, so I pass `r.dsType.ToString()`. That yields the enum member name, or the number if the value is undefined, and I should confirm that is the form the method expects. `getInstance` with an unexpected search type might return null, which would throw inside the route. That is worth checking against how `Route` surfaces exceptions.

The file also needs `using` directives for `com.pelvevel.biz.indexing`, `com.pelvevel.biz.sea` and `DM2ContentIndexingMsg` so that the engine classes and `Error` resolve. Separately, I need the three request classes and the reply class in the host namespace. I should also check that the empty `DataSourcesEngine()` table is already merged into the host's overall routing. If it isn't, these entries will still be unreachable.

A test should pin down that every path resolves to a route, and that the user id forwarded to the engine is the context user. It should check that `PerformSearch` and `BuildQuery` replies carry both the `Error` and the by-ref text, rather than dropping the response. It should also confirm that `GetSchemaFieldForHandler` passes `fields` through and that `CreateCollection` on `CollectionHandler` forwards `collection` and `dsType` unchanged. Another case should send a body missing fields that a route uses and record what happens, so that behaviour is fixed rather than accidental.